The transaction reports each name their "order by" choice through a different enum. Some use eReportOrderBy with Code and Name members, one uses upper-case CODE and NAME members, and another uses ePurchasesArticleTotalsOrderBy. The customer balance report is one of them. Because the same concept is spread over several types, adding or changing an ordering option means hunting through every page. The sort-order dropdown, the sorting of the aggregated rows and the "order by" line printed in the report header should all rely on one shared definition of the ordering choices. The values users see and pick must stay the same.

In the customer balance report page, the ordering dropdown `ddlOrder` is filled with two items. Their values are the byte casts of `eReportOrderBy.Code` and `eReportOrderBy.Name`. Later, when the report is built, the selected value is compared against those same members. Matching Code sorts the aggregated balance rows by `EntityCode`, and matching Name sorts them by `EntityName`. A third comparison decides whether the dynamic query line says "order by code" or "order by name". So the page touches the enum in three places, and they must agree.

The problem is that the ordering choice is defined in several places. The sibling report pages use `eReportOrderBy` with mixed-case members, another uses CODE/NAME, and another uses `ePurchasesArticleTotalsOrderBy`. The other pages are moving to a shared `ReportTools.eOrderBy` (and a `ReportTools.eCurrencyToUse`). To keep this page consistent, I point all three uses here at `ReportTools.eOrderBy.Code` and `ReportTools.eOrderBy.Name`.

I could keep a local alias or leave `eReportOrderBy` in place and map between the two. That would keep the duplication the change is meant to remove, and it would risk the dropdown and the comparisons falling out of step. A plain swap of the qualified name is the smallest edit that keeps the three uses consistent.

The main edge case is the numeric values. The dropdown stores the byte value as a string, and postbacks compare `Convert.ToByte(ddlOrder.SelectedValue)` against the enum. Since both sides now come from the same enum, the comparison stays consistent within a request. I still need to check that `ReportTools.eOrderBy` has a Name member with a distinct value from Code. Otherwise the `else if` branch for sorting by `EntityName` would never be reached, and the header line, which falls back to "ReportOrderByName" for anything other than Code, would mislead. Rows also fall through without a DataSource assignment if neither branch matches, so that path probably deserves a look.

Elsewhere, the other pages must use the same enum. Any that still reference `eReportOrderBy` will break once the old type is removed, so a project-wide search is needed. This file probably also needs `ReportTools` to resolve, through a using directive or a namespace already in scope. A test should pin down that choosing each dropdown entry sorts rows by code or by name as before, and that the header text matches the choice.